The yearly building rounds for a culture are tied to population. Today each inhabited planet yields resources in proportion to how full it is relative to its food ceiling. A freshly settled or lightly populated world therefore contributes almost nothing. The wanted rule is simpler. Every inhabited planet of the culture yields a tenth of its resources each year, plus 1% per extraction structure. The leftover fraction of a round is still decided by chance.

Inside Giri, for each resource k with a nonzero cost perc(k), I loop over the 320 planet rows. I sum the resource in column 4+k for rows owned by OttoCulture(c, 0) that have population above zero. At present each term is scaled by MappaDeiPianeti(r, 2) / MappaDeiPianeti(r, 3), which is population over the food ceiling. Because of that ratio, output depends on how close each world is to its ceiling. The test LePopolazioniCresconoVersoIlTettoAlimentare shows populations climbing gradually toward that ceiling, so with the ratio in place building capacity stays suppressed for many years. The ratio also divides by column 3, and that is a hazard if the ceiling is ever zero.

I drop the ratio and keep the population > 0 check, so only inhabited planets count. The rest stays as it is: the (100 + Strutture(c, 2)) / 1000 / perc(k) scaling, taking the minimum across resources, and the chance roll on the fraction. I also rewrite the summary comment to describe the new rule. A test should pin down that the round count for a culture no longer changes as its populations grow within a year's ceiling. It should also check that an uninhabited planet still contributes nothing.